When a quote row is processed, the code picks the top-level estimate structure detail without looking at which estimate it belongs to. As a result it can return a structure detail from an unrelated estimate. It should only consider structure details actually used by the quote's estimate, so that the chosen detail matches that estimate.

Right now the query on db.EstimateStructureDetails filters for undeleted details whose EstimateStructure is undeleted and whose FatherEstimateStructureDetailId is null. It orders by Sequence and takes First. Nothing ties it to quoteRow.Estimate, so the result is the lowest-sequence top-level detail across every structure in the database, which can belong to a different estimate. I'll narrow it to the ids the estimate actually references. I take the EstimateStructureDetailId values from quoteRow.Estimate.EstimateDetails where the detail is not deleted, materialize them into a list, and add a Contains filter so it becomes a SQL IN clause. Gathering the ids from the in-memory estimate is probably simpler than joining back through the estimate inside the db context. I'll also update the comment to describe the new scope.

First still throws when nothing matches. That now includes an estimate whose undeleted lines only reference child details, or one with no undeleted lines at all. I'm leaving that behaviour in place, though it needs a look. Accessing quoteRow.Estimate.EstimateDetails may trigger lazy loading outside this context, which also needs checking. A test should use two estimates with different structures and assert that the chosen detail belongs to the quote's own estimate. It should also check that details referenced only by deleted lines are ignored.